The WOPI lock handling spells out header names such as X-WOPI-Override, X-WOPI-Lock and X-WOPI-OldLock, and override values such as LOCK, UNLOCK, GET_LOCK, REFRESH_LOCK and PUT_RELATIVE, as raw string literals. The same names are also typed by hand in the put-file path and in the response helpers that write the lock, lock-failure-reason and item-version headers. A typo in any one copy would silently break lock handling. Each name should be defined once and shared by every place that reads or writes it, with no change in behaviour on the wire.

Today `HandleLock` reads the override header by its literal name and switches on literal strings. On "LOCK" it checks whether an old-lock header is present and, if so, calls `UnlockAndRelock` instead of taking a fresh lock. "UNLOCK" and "REFRESH_LOCK" go to their handlers. "GET_LOCK" is only logged. "PUT_RELATIVE" returns unsupported. `Lock`, `UnLock`, `RefreshLock` and `UnlockAndRelock` each fetch "X-WOPI-Lock", and sometimes "X-WOPI-OldLock", through `Utilities.GetRequestHeaderValue` with the name typed inline. The put-file service and the lock-mismatch and item-version response helpers repeat the same kind of literals. Nothing is wrong yet. The risk is that these copies drift apart, and a misspelled header simply returns null rather than failing loudly.

I want one shared set of header-name constants and one set of override-value constants, and every call site should refer to those. The override values have to be `const string` and not `static readonly`. C# only accepts compile-time constants as `case` labels, and I want the switch to keep its current form. I considered mapping the override to an enum first. That would add a parse step and a new failure path for unknown values, which today fall into `default`. Plain string constants leave the dispatch exactly as it is and only move the spelling to one place.

The constant values must match the old literals character for character. That means "X-WOPI-Override", "X-WOPI-Lock", "X-WOPI-OldLock", "X-WOPI-LockFailureReason" and "X-WOPI-ItemVersion" for the headers, and "LOCK", "UNLOCK", "GET_LOCK", "REFRESH_LOCK" and "PUT_RELATIVE" for the overrides. Header lookup stays inside `GetRequestHeaderValue`, so however it treats letter case today, it still does so afterwards. Switch matching on the override value remains exact and case-sensitive, as it is now. The null check on the old-lock header that picks `UnlockAndRelock` over `Lock` keeps its meaning.

I am leaving the log message text alone, including the "X-WOPI-Lock header" wording inside the `UnLock` log line and the `ReturnLockMismatch` log. Those strings are for people reading logs, not protocol names. Changing them would only make it harder to search older logs.

Beyond this file, the put-file service reads the lock header, and the response helper writes the lock, lock-failure-reason and item-version headers. All of these should switch to the shared constants too, or the duplication just moves around. In the put-file service a bare `Headers` may be ambiguous, probably because of another type with that name in scope, so I will qualify it through its `Common` namespace there. Elsewhere the short name should resolve, but I still need to check the `using` directives in each file so nothing binds to the wrong `Headers`.

A test should pin the exact string value of every constant, because a one-character slip there would break every WOPI client. It should also drive `HandleLock` with each override value and confirm the right branch runs. That includes LOCK with and without an old-lock header, and an unrecognised override reaching the default branch. On the response side, a lock mismatch should still emit the lock header, plus the failure-reason header only when a reason is given, and the item-version header should still appear under its usual name.